The watchdog's kill record stores the pending SolidWorks call and a kill timestamp as separate properties, but nothing meaningful depends on them. The hung case already states the pending call in its detail text. I want the kill record trimmed to what the log and failure reporting actually use: error kind, detail and diagnostic. The messages should read exactly as they do now, with less state to keep consistent.

Today `WatchdogKill` has a private constructor that takes an error kind, detail, diagnostic and last call. It stores the last call in `LastCall` and stamps `KilledUtc` with `DateTime.UtcNow`. The factories format their own detail text. The hung one writes "SolidWorks made no progress for N s during" plus the quoted call, falling back to "none", and passes a null diagnostic. The dialog one builds a diagnostic from the window handle in hex, the class name, the pid and the first-seen time. Each factory then hands `lastCall` to the constructor a second time. The call name is therefore duplicated as a property, and the timestamp is set at construction rather than at the kill, so it adds little.

I plan to drop both properties and the constructor parameter, and leave the factories' message building unchanged. The factories probably keep their `lastCall` argument, because the hung detail still embeds it. Before removing anything, I still need to find every reader of `LastCall` and `KilledUtc`. The run path currently calls `SwWatchdog.FailureAfterKill(null)`, and that becomes a parameterless call, so `FailureAfterKill` and anything else touching those properties have to change along with this. A test should check that the hung factory gives `HungKind`, a detail naming the call (or "none" when the call is null) and a null diagnostic. It should also check that the dialog diagnostic text is unchanged.